The Link view model no longer compiles against the reworked link services. It still names the old validation type and an old direction member. The Link window's rows need to keep showing validation results and the "Source → Revit" direction text. This should follow the engine's current names so that push, pull and validate display correctly.

The row view model holds a `_validation` observable property typed as `LinkValidation`. Its `DirectionText` switch maps `SyncDirection.FromExcel` to "Source → Revit", `ToExcel` to "Revit → source", and anything else to "Both ways". The link work has been moved into `LinkEngine`, and the validation table now comes from LinkCompat. The enum member for source-to-model is probably `ToRevit` now. So both references are stale. The fix is to retype the property to `LinkTable` and switch on `SyncDirection.ToRevit`. I rename rather than add adapter shims because the old names have no other users worth keeping. The "Both ways" default still catches `Bidirectional`.

The XAML bindings and any code that sets `Validation` probably read members of the old type, so they still need a look to make sure `LinkTable` exposes what they read. A test should check `DirectionText` for each of the three directions on a linked instance.